Several MSMQ queue wrappers misbehave. If a polling queue's message handler throws, that message is not reliably taken off the queue and later messages may stop being processed. If no connection-error handler is attached and the queue disappears, the polling loop dies without signalling that it stopped. Looking a queue up by name also matches any queue whose name merely ends with it, so "text" finds "context". Binary-formatted queues should forward the raw body of objects that are not strings. JSON queues should turn DispatchMessage bodies into typed objects and leave other types readable as raw JSON.

The polling loop currently peeks a message, passes it to ReceiveMessage, and then calls plain _ProcessQueue.Receive(). If the handler throws, the exception leaves the loop before the message is consumed. It probably lands in the outer MessageQueueException handling or ends the thread. Either way the bad message sits at the head and blocks everything behind it. Plain Receive() also takes whatever is at the head, not necessarily the peeked message. I'll wrap the handler call in a try/catch that logs through ConfigLogger as critical. After that I'll call ReceiveById(msg.Id) so exactly the handled message is removed. Retrying or dead-lettering would be more elaborate, but nothing in the class suggests a retry policy, and logging matches the other error paths.

On a non-timeout MSMQ error the loop calls OnConnectionError(this, ...) directly. With no subscriber that throws a NullReferenceException before ThreadRunning.Set() runs, so anyone waiting on ThreadRunning is never released. Using OnConnectionError?.Invoke fixes that, and I'll apply it in the listening queue's catch block as well.

The Get lookups use QueueName.EndsWith(queueName). For "private$\context" that is true when asked for "text". Prefixing both sides with a backslash makes the match start at a path-segment boundary and keeps the case-insensitive comparison. The same loop exists for public and private queues in more than one class, so every copy needs the fix: the listening, bridge and polling queues all have Get methods. For binary queues the stock BinaryMessageFormatter yields a deserialized object, but downstream code expects something string-like. A formatter that hands strings through and gives the raw serialized body for anything else keeps non-string payloads from being lost. Both places that set up the Binary formatter need it.

The tests should pin each behaviour down. A polling handler that throws on a "bad" label must still let the following message through, and both must leave the queue empty. A polling queue whose folder is deleted, with no error handler attached, must end its thread within the timeout and set ThreadRunning. With only "context" present, every Get("text") must return null while Get("context") still resolves to "private$\context". A JSON queue must give back a typed DispatchMessage for that type and raw JSON containing the name for a FailureEvent. Sending a System.Version through the binary bridge must forward a body that mentions the type name.